For colour-panel devices, this check gives the wrong answer. Models that match the listed entries get true, and every other colour model gets false. It should be the other way round: listed colour models give false and unlisted colour models give true. Mono and Bw panels are unaffected.

Today the switch on deviceInfoCapability?.PanelType handles the Color case by looping over the listed entries. It upper-cases ModelName and each item, returns true on the first substring hit, and returns false if nothing matches. The list is meant to single out colour models that should not get the behaviour, so the polarity is reversed. The fix is to swap the two return values: return false inside the match and true after the loop. The comment above the case also changes to say that the result is false on a match. Keeping the match logic as it is, and only swapping the results, leaves the list and its substring semantics alone.

The edge cases stay as they are. It is still a substring match, so "DS-940DW" hits "MDS-940DW". ModelName is still dereferenced without a null check. Tests should pin down that a listed colour model gives false, an unlisted colour model gives true, and that a model differing only in case still matches.